The sync schema classes build their Processing_State and Record_State dropdowns from GetType(SwitchSyncProject.SyncRecordProcessingState) and GetType(SwitchSyncProject.SwitchSyncRecordState) using the bare, unqualified name. That short name probably resolves ambiguously, or to the wrong type, from these schema namespaces. The enum references need to point unambiguously at the DTO table's SwitchSyncProject, so the state columns keep their dropdown lists and the projects build cleanly.

Each sync schema or staging class registers two Byte state columns, Processing_State and Record_State. Each gets a DBField.DropdownManagerClass built from an enum nested in SwitchSyncProject. Today the type is written as just SwitchSyncProject. Inside Namespace Schema, and in PortDetailDataSync, that name probably clashes with another SwitchSyncProject, perhaps a schema class of the same name. It could also stop resolving if the imports change. In either case the dropdown could bind to the wrong enum or fail to compile. The enums live under DTO.Table.SwitchSyncProject, so I will qualify the reference as DTO.Table.SwitchSyncProject.SyncRecordProcessingState and DTO.Table.SwitchSyncProject.SwitchSyncRecordState. I could instead add an Imports alias per file, but that hides the intent and risks shadowing elsewhere. An explicit path at the call site is clearer and local.

Only the type reference changes. The field names, Byte type, required flag and the differing DbFieldDefault values (DefaultValue, Required, AllowNull, Zero, NewRecordJobState, CurrentState_Or_Default and so on) stay exactly as they are in each class. The same edit has to go into every sync class that builds these two dropdowns. I should still search for any other unqualified SwitchSyncProject enum uses. A test should check that each sync schema's Processing_State and Record_State dropdowns list the members of the DTO enums.